Several methods in the Excel-backed data module use local variable names that are vague or misleading. In SaveUnlockId the concatenated unlock list is called "str". In both getGroupIdList overloads a list of group ids is held in a singular "groupId". getWave2ById stores its lookup in a throwaway local only to return it. These names make the code harder to read and review alongside the other data modules now getting similar cleanup. The methods should read clearly with names that describe their contents, and no behaviour should change.

SaveUnlockId reads the "RoleUnlockIds" preference, with a default of "2". It appends an underscore and the new id, then writes the result back, holding the string in a local called str. getWave2ById fetches a Cannon_wave2 through LocalModelManager's GetCannon_wave2ModelInstance().GetElementById, assigns it to wave, and returns wave. The two getGroupIdList overloads, one taking Cannon_wave and one taking Cannon_wave2, pick a random index with UnityEngine.Random.Range(1, 5). That gives 1 to 4, since the upper bound is exclusive for ints. The matching obstacleRandomGroupN string is split on ';' into a list, stored in groupId and returned. No bug is being fixed. The problem is readability: "groupId" suggests a single id when it is a list, and "str" says nothing about what the string holds.

I'm limiting this to renames and one inlining. str becomes unlockIds. groupId becomes groupIds in both overloads. getWave2ById returns the lookup directly. The two getGroupIdList overloads are near-identical, and the four if-blocks could become a switch or an index into an array. I'm leaving both alone: merging or restructuring changes control flow, and the goal here is a change with no behaviour risk. The sibling modules are getting the same pass: loop counters are renamed to i, single-letter locals get meaningful names, a few locals are inlined and some literals are replaced by enum values. Keeping this file to renames and one inlining stays within that scope.

Edge cases stay exactly as they are. If the chosen obstacleRandomGroupN is null, Split still throws as before. The list is never null in practice, because the random index always falls in 1 to 4, but the null initializer is kept. The preference key and its default "2" are untouched. All the renamed variables are locals, so no callers need to change and the public signatures stay the same.

A test should confirm that SaveUnlockId still appends "_" plus the id to the existing value, or to "2" when the key is missing. It should check that getGroupIdList returns the split contents of one of the four group fields for each overload. It should also check that getWave2ById returns the same element as a direct model lookup.